Several names in the puzzle form and the clock control are unclear or misleading. The input panel's enabled-change handler is called `updateme`. The reveal timer's tick handler is `rtime_Tick`, although the timer is `rtimer`. In the paint code, `smallmerlin`, `s` and `in_s` say nothing about what they hold. In the clock, `startT` holds the elapsed time, not a start time. Readers have to reverse-engineer each one. I want descriptive names that follow the usual control_Event convention for handlers, with no change to how the game looks or behaves.

The form has an `EnabledChanged` handler for `inputPanel1` called `updateme`. It recomputes `bot` from `ClientSize.Height` and adjusts for the soft input panel. The designer code wires it, and the handler that rewraps `lines` and moves `clock.Left` also calls it directly. The reveal animation's tick handler is `rtime_Tick`, wired to `rtimer.Tick`. Neither name matches the control_Event pattern the rest of the designer-generated handlers follow, and `rtime` looks like a typo for the field it serves.

The paint routine has three poor names. `smallmerlin` is a `Font` built from "SYMBOL" at size 11 and later rebuilt at size 9, and its name is unclear. `s` is the index in `Cryptic`, `UserAns` and `locked` where the current wrapped line starts. `in_s` counts rows and feeds the `top+in_s*30` vertical offset. The loop body uses `i+s` many times, and with names like these it is hard to check that the +1 skip over the removed space matches what `Form1_MouseDown` does.

I plan to rename `updateme` to `inputPanel1_EnabledChanged` and `rtime_Tick` to `rtimer_Tick`. In the paint code, `smallmerlin` becomes `font`, `s` becomes `start` and `in_s` becomes `row`. In the clock control, `startT` becomes `elapsed`. That field is reset by `start()`, shifted by the hint penalty, incremented once a second by the ticker, and returned from `getTime()`, so it always holds elapsed time. `Clockdisp_Paint` also has a `smallmerlin` font, and I'll rename it to `font` there as well so the two paint routines read alike.

I considered leaving the names and adding comments instead. But the names are what a reader meets at every use, and the existing comments already explain intent. I also considered renaming the `rtimer` field to match `rtime_Tick`. That points the wrong way: the field name is the clearer of the two, and the designer convention derives the handler name from the control. For `s` I chose `start` rather than something like `offset`, because it marks where the line begins in the flat arrays.

Every reference has to move together. The designer's two `+= new System.EventHandler(...)` lines must name the new handlers. The resize path's direct call must become `inputPanel1_EnabledChanged(sender,e)`. Every `i+s` and `in_s` inside the paint loop must change, including the `start+=d.Length+1` step and the `row+=1` increment. `startT` is a private field, so its uses are probably confined to the clock control, but I still need to search the project for any leftover `updateme`, `rtime_Tick` or `startT` references. I'll keep the scope to renames only. Arithmetic, colours, the `rtimer.Enabled` early return and the try/catch stay exactly as they are.

There is no behaviour to unit-test here, so the check is mainly that the project builds, since a stale handler name in the designer file would fail to compile. After that I'll run the game by hand. The scramble-and-lock animation should still play out from the tick handler. Toggling the input panel and resizing should still reflow the text and move the bottom bar. The clock should start at blank minutes, count up each second, and jump when a hint adds minutes. If there is a test around `getTime()`, it should still see the same values.